The store tests repeat scenarios that other test classes already cover. The wait-for-lives overlay's video reward is exercised in both the store tests and the menu tests. Losing the last life and storing the wait is covered in both the store tests and the level-end tests. The price-label test also opens the menu's wait overlay. The duplicates drift apart and make failures harder to trace. Each behaviour should be pinned in one place. The store tests should stay focused on store concerns, and no assertion that only the duplicate made should be lost.

Right now `WaitOverlayVideoGivesALife` in the store tests seeds zero lives, a waiting flag and timestamps. It opens the buy-lives overlay from the first menu button and presses `videoAd_btn` twice. The first press uses `ShowResult.Failed` and expects lives to stay at 0. The second uses `ShowResult.Finished` and expects "1" in the header, the waiting flag cleared and the overlay closed. The wait-overlay test in the menu tests already presses the same button and checks `lives`, `waiting` and `buyLivesOverlay`. `LastLifeLostStopsTheTimerAndStoresTheWait` plays level 1, loses twice and then checks zero lives, no pending `GiveLife`, the waiting flag, the stored timestamp and a return to level 1. The level-end tests already check the level, the waiting flag and the timestamp window when `left == 0`.

I'd rather fold these into the tests that already own the flows than keep two copies in sync. From the video test, the only assertions the menu test lacks are the failed-ad case and the header text. I'll add both there: set `Advertisement.result` to `ShowResult.Failed` and press the button, then expect `lives` to still be `{ 0 }`. Then switch to `Finished` before the existing press and read the header through `mc.Lives_Header`'s first child `Text`. The menu tests need the `UnityEngine.Advertisements` import for that. From the last-life test, the unique check is that `GiveLife` is no longer invoking. I'll add it to the level-end test under the same `left == 0` condition, using `mc.livesController`. The two tests phrase the timestamp window differently: seconds in the store test, minutes in the level-end test. I'll keep the level-end one as is rather than merging them.

`PricesFillTheirLabels` currently also opens `menu.wfla` and asserts its three `price_tags` read "$0.99", "$1.99" and "$2.99". That belongs to the menu overlay, not the level store. I'll reduce the setup to `StartGame()` and keep the level part. I should still check whether another test asserts those wfla labels, so that check isn't silently dropped.

After this, the store tests keep `LostLifeComesBackAfterTheWait`. The relocated assertions should fail if a failed ad grants a life or the header isn't refreshed. They should also fail if the regen timer keeps running once the last life is lost.